Two battle problems need fixing. First, the Grenade skill ignores terrain evasion. A target standing on a tile with full evasion still takes damage from a grenade blast, unlike a normal attack. Second, the computer player gets stuck when none of its enemies can be reached. Instead of falling back to a random move and ending its turn, the AI turn does not complete. Grenades should respect terrain evasion. The AI should move at random and pass the turn when it finds no path. A damage display of zero should still read "Miss!".

In the grenade damage code, CalculatePhysicalDamage receives targetEvasionRate. The comment just above that call describes targetEvasionRate as a local with the value 3, and says only the terrain evasion is passed. The comment and the argument disagree. Terrain evasion lives in the other variable, targetEvasionRate2, so a tile with evasionRate 100 currently has no effect on the blast. The fix is to pass targetEvasionRate2. That makes the code match the comment without touching the damage formula.

In DetectClosestUnit, smallestCost starts at the 9999 sentinel, and a unit is taken only when a neighbor costs strictly less. When every enemy is walled off, every neighbor costs 9999, nothing is chosen, and the method returns null. The caller probably trips over that null before it reaches the "Couldn´t find a path" log and the random-move fallback. I could add null handling at every call site. The smaller fix is to make the method always return a unit, by also accepting a neighbor while target is still null. The first unit's first neighbor is then taken whatever it costs, and it sets smallestCost. Any cheaper neighbor later still replaces it, so behaviour stays the same when something is reachable. When nothing is, the caller gets an unreachable unit, pathfinding fails, and the existing fallback runs. The sentinel comment needs rewording to match.

The edge case I keep in mind is the neighbors loop, which indexes movementCosts directly. Neighbors must stay in bounds, and accepting the first one does not change that requirement.

For tests, the Grenade test should place a third enemy, player2_Broadcaster, at (4, 5) and set that tile's evasion to 100. Its HP must stay at InitialStats.HP while the raider and sapper are still hurt. A new AI test should move the enemy units into an enclosed corner. After EndTurn, it should assert that the log contains the random-move message, that the raider stays at (11, 8) (probably because it is boxed in), and that player1_Streamer becomes active. I also want a check that ShowDamage(0, …) spawns a FallingTextEffect whose text is "Miss!".